The test base class builds the event server in two places: once during setup, and again in `RestartServer`. The seed path is written out twice. The photo tests also repeat the same picture-encoding and posting loop three times. I want one way to start the server that both setup and the chat test use, and one shared photo-posting step. Test behaviour must stay the same.

Right now the `AppTest` constructor copies `seed.json` from `AppContext.BaseDirectory` into the test directory, running the optional `editSeed` over it first. It then creates `new EventServer(port, seed)`. `RestartServer` separately builds the same server from `Path.Combine(dir, "seed.json")`. So there are two copies of the construction logic, and they could drift apart. I'll rename the helper to `StartServer`, since that describes both uses, and call it from the constructor once the seed file is written. The write has to come before the call, because the server reads the seed when it is created. The port is already known at that point.

Renaming breaks the chat test that calls `RestartServer`, so it changes to `StartServer`. In the photo tests, the repeated encode-and-post loops become a `PostPhotos(count, caption)` helper, where a null caption leaves out the description. That covers the test whose fifth post carries no description. The existing tests should pass unchanged. That includes the chat test, which brings the server back after it was stopped.